In the stock/demand data import routine, the local variable that holds the returned 処理結果 is called StockDemandUpdate. That name reads like an operation rather than a result, so lines setting its ExecCount, ReturnCode and ErrorMessage are harder to follow than they should be. The HashSet that tracks cleared store/supplier pairs is also written with its full namespace, which adds noise. I'd like both made easier to read, with the import behaving exactly as it does now: same result codes, same messages and same counts on every path.

The method builds a clsSystemStructure.処理結果 at the start and returns it at the end. It clears ExecCount, ReturnCode and ErrorMessage up front. A wrong field count sets X001 with ExecCount 0 and breaks out, which leaves Check_ERR true so nothing is written. A normal finish sets X000, "正常終了" and ExecCount equal to line. The catch block sets X999, the exception text and ExecCount equal to updcnt. All of this goes through a local named StockDemandUpdate. That name suggests an action, so a line like "StockDemandUpdate.ExecCount = line" looks at first as if it touches something other than the return value. A short, conventional name for the return object fixes that, and I'll use rtn.

I'm deliberately only renaming. The result could be restructured, for example by returning early from each branch or building the result in a helper. But the X999 path depends on updcnt, and the progress form and parser are closed along specific paths, so moving returns around would put those guarantees at risk for no gain. Every assignment keeps its value and its order, and the closing statement returns rtn. Before renaming I'll check that no other local or parameter in this method is already called rtn, because a clash would either stop the build or quietly bind to the wrong variable.

I'm also shortening the HeaderDeleteKeys declaration from System.Collections.Generic.HashSet<string> to HashSet<string>. That only compiles if the file already imports System.Collections.Generic. I need to check the using directives. If the import is missing, I'll add it rather than keep the long form. I also need to confirm that no other type named HashSet is in scope, which would make the short name ambiguous. The comment on HeaderDeleteKeys and the way the set is used stay the same.

Since the intent is no change in behavior, a test should pin down all three result paths. A file with a row whose field count is wrong should return X001, ExecCount 0, a message that starts with the record number and ends with the field count in parentheses, and no rows written. A valid file should return X000 with "正常終了" and ExecCount equal to the number of rows read. A forced exception during the update pass should return X999, an ErrorMessage that starts with "例外発生:", and ExecCount equal to the number of detail rows added before the failure, which are rolled back. These outcomes should be identical before and after the rename.